Our graph wrapper files import the charting library under the alias GGraphCore, which hides what the code actually depends on. Someone reading GGraphCore.Fill or GGraphCore.ZedGraphControl cannot tell it is ZedGraph without finding the using line. The alias also sounds like one of our own GGraph types. I want these files to name the library types directly so the dependency is obvious and searchable. In the editor control, the field holding the chart control should also get a name that says what it is. Behaviour must stay the same.

Right now the canvas, the graph item and the editor each start with "using GGraphCore = ZedGraph". Everything that touches the library goes through that prefix. In the canvas that covers the GFill constructors building Fill objects, the WrappedFill property, the constructor that takes a ZedGraphControl, and the MasterPane property and fields. The alias is nothing more than a renaming, so nothing would break by taking it out. It only makes the dependency harder to see, and "GGraphCore" reads like a piece of our own GGraph namespace.

My plan is to drop the alias line in each file and fully qualify each use as ZedGraph.X. The other option is a plain "using ZedGraph;". I'm not taking it because ZedGraph has type names such as Fill, Label, Axis and Symbol that are likely to collide or confuse alongside System.Drawing, System.Windows.Forms and our own GFill and GCurveInfo wrappers. Writing out the full name keeps every reference unambiguous and easy to grep.

In GGraphEditor I'm also renaming m_GraphEditor to m_ZedGraphControl. The old name describes the user control itself, not the chart it holds, and the canvas already uses m_ZedGraphControl for the same object. That means updating InitializeGraph and the context-menu Opening handler too. The order stays exactly as it is now. The canvas is still built before PaneList.Clear(), and the Opening hook stays as it is. No behaviour changes, so the real test is that the solution compiles with no leftover GGraphCore references anywhere. An existing smoke test that creates the editor and adds a graph item should still work the same way.